When one configured memcached host name cannot be resolved, reading the server list throws instead of building a list. A single bad or unreachable hostname should just be left out, so the other nodes, such as a literal IP, still get used.

In the parser that turns the MemcachedConfiguration section into the server list, a node's HostName is first tried as a literal with IPAddress.TryParse. If that fails, it is resolved with Dns.GetHostAddresses. There is already a branch for an empty address array that handles a host with no addresses. A name that does not resolve at all does not return an empty array, though. It throws a SocketException, which escapes the property getter and takes the whole list down with it.

The simplest fix is to catch SocketException around the lookup and treat it as an empty array, so it falls into the existing ips.Length == 0 path. I'd rather not add a second skip branch. I catch only SocketException, so argument errors still surface. The lookup still blocks and runs again on every read, and I'm leaving that as it is. A test should configure an unresolvable name next to 127.0.0.1 and assert that the list contains only the loopback entry with its port.